Importing a saved board from a .gz archive made with the zip export stops at the first empty file. That file and every file after it are silently lost. An export followed by an import should give back exactly the same files, empty ones included.

When reading each entry, the code reads a four-byte Int32 length and writes content only when n32ContentSize > 0. Any other value returns False, which ends the loop in DecompressToDirectory. An empty file such as an empty Notes.txt has a stored length of zero, so it is treated like the end of the archive. I will change the test to >= 0 so that a zero length writes an empty file, while a negative length still ends the loop.

Before relying on this, I need to check a few things. First, how the end of the stream is actually detected. If it hits EOF and the leftover length reads as zero, the loop might never stop. Second, ReDim (0 To n) gives one element more than the content, so the write must use n32ContentSize and not the array length. The test should export a board that has an empty file, import it over an existing folder after confirming, and check that the files match and stale files are gone.